The default practice page leaks. Its constructor subscribes to the "GetLatLongs" message on "LatLong", and the handler captures the page. The only unsubscribe is in the finalizer, and that can never run while the subscription keeps the page alive. Every page ever built stays in memory and keeps reacting to location broadcasts. Only one live page should receive these refreshes, and a page that is shown again should start receiving them again. Pages that are no longer in use should be free to be collected.

Right now the DefaultPracticePage constructor calls MessagingCenter.Subscribe<string>("LatLong", "GetLatLongs", ...) with a lambda that calls this.defaultPracticeViewModel.GetSuggestions(true). The ~DefaultPracticePage finalizer calls Unsubscribe. The two form a cycle: the handler captures the page, so the page stays reachable, so the finalizer never runs. The comments on both already admit this. Each new instance therefore adds a permanent subscription, and every live handler fires GetSuggestions on each broadcast.

Pairing the subscription with OnDisappearing looks like the obvious fix, but it has a cost. A page hidden behind a modal or a pushed page would stop refreshing, and it might still need the refresh. So I am moving the subscription into the appearing path, next to the TrackScreenView call. It will unsubscribe first and then subscribe again. Because the subscriber type is string, the key is effectively global. An unsubscribe from any page drops whichever page last held it, so the page that most recently appeared owns the one subscription. Showing a page again reclaims it, and the unsubscribe-before-subscribe also stops repeated appearances from stacking duplicate handlers. I am dropping the finalizer, since it does nothing useful. The constructor keeps its try/catch around the status bar work. The trade-off stays: the last page to appear is held until another page takes the subscription over, so at most one page is retained this way, not all of them.

Tests should show the following. Appearing twice still gives one GetSuggestions call per message. With two pages, only the one that appeared last reacts. Re-showing the first page moves the subscription back to it. I also need to check whether anything else subscribes to "LatLong"/"GetLatLongs" with string as the subscriber, because the blanket unsubscribe would remove that too.